The POI export code that pages through search results and writes coordinates into the worksheet is hard to follow because of its local names. The page count is held in a variable called `rect`. The two coordinates are held in `y` and `x`: the value written to sheet column 1 is called `y`, and the one written to column 2 is called `x`. That invites the wrong axis to be assumed. The same problem shows up in neighbouring tool screens. I want names that say what each value is, so later fixes are not misread. The exported sheet must stay exactly the same.

Right now the loop works out how many 20-result pages to request with `Math.Ceiling((double)total / 20)` and stores that in `rect`, a name that suggests a rectangle rather than a count. Inside both row-writing branches, the nested one that runs per page and the later one, it reads `dt3.Rows[j][1]` into `y` and `dt3.Rows[j][0]` into `x`, then writes `y` to sheet column 1 and `x` to column 2. The code is correct, but `y` normally means latitude, and here it holds the value that goes into the longitude column. That is exactly the kind of thing someone "fixes" by swapping columns.

I'll rename `rect` to `pageCount`, the value from field 1 to `lng` and the value from field 0 to `lat`. The reads, the conversions and the target columns stay exactly as they are. I'm choosing a pure rename over reordering the fields or adding a helper. The two branches are already near-duplicates, and merging them would mix a behaviour change into what should be a safe readability pass. The comment above the loop about page 0 being requested again stays as it is. I'm not touching that quirk here.

The same naming problem exists nearby. One screen splits a "lng,lat" string into `d1`/`d2`, and the extent editor uses `text2`…`text5` for the two points. I'll give those `lng`/`lat` and `lng1`/`lat1`/`lng2`/`lat2` names in the same pass. There I can also assign the generated code straight to `txt_code.EditValue` instead of through a temporary. Because nothing functional moves, the useful check is a regression one: the same query should produce a byte-for-byte identical sheet, with each coordinate still in its original column and the same number of pages fetched.